When a position's stop-loss order is set or replaced, for example after dragging its SL label on the chart, the chart's SL line does not follow the new order. The line should stand at the position's current stop-loss order, so the chart shows where the stop really is.

The follower subscribes to the followed book's PositionOpened, PositionUpdated and PositionClosed events. On open or update, it calls owner.AddOrderPosition, AddSLOrder and AddTPOrder on the chart thread. When the book only replaces a position's stop-loss order, through PositionStopChanged, nothing here reacts. The SL line stays bound to the old order, or the position has no line at all. So I subscribe to PositionStopChanged next to the other events and unsubscribe it in the same place when the followed book changes. Otherwise a handler is left on the old book.

The handler marshals to the chart thread with OnChartThread. It calls only AddSLOrder, and only when GetPositions() contains the position. Stop changes for positions of other instruments must not draw lines on this chart. I do not rebuild the position marker or the TP line, because only the stop changed.

The test should drag a sold position's SL label while quotes arrive. It should then check that the stop loss moves to the dropped price and that the label sits at the new stop-loss order.